The fingerprint matching and equality code is hard to read. The masked comparison uses names that suggest low and high halves of a word, which the values are not, and it declares a mask value that is never used. The equality methods copy `this` into a local alias for no reason. The code should read plainly, with behaviour unchanged.

In the match loop, each buffer word is read as an `Instruction`, ANDed with `masks[i / 4]`, and compared against `insns[i / 4]`. The results are stored in `loWordCmp` and `hiWord`, but these are just the masked buffer word and the stored word, not two halves of anything. A third local, `mask`, is assigned and never read. I'll rename the two values to `maskedWord` and `storedWord` so they match the comment above them, and drop the unused local. The comparison and the early `return false` stay exactly as they are.

In `Fingerprint.Equals`, `self` is only an alias for `this`, so I'll use the members directly. The null and `Length` checks and the element-by-element loop over `Instructions` don't change. The same alias pattern appears as `first` in `RomEndian.Equals`, so I'll remove it there too for consistency. This is purely cosmetic. Any existing tests of match and equality results should pass unchanged, and that unchanged outcome is the thing worth pinning down.